Code that holds only the session's current sample has no way to get the microscope settings the sample uses for a given experiment setting (acquisition, data collection, and so on). Callers need to look these up per setting id from the sample.

Today Sample carries only FilterHolesSettings and GridType. ISample exposes nothing about microscope settings, so any consumer that has an ISample, such as through IEpuSession.CurrentSample, cannot reach them. Other parts of the data model are growing in the same effort: the session gains an id, a name, clustering data and a storage folder, and the grid square gains target locations. The consumer behind this probably needs the microscope settings as well.

I plan to add GetMicroscopeSettings(ExperimentSettingsId) to ISample. That keeps the interface read-only, matching its getter-only properties. Sample will hold a get-only MicroscopeSettingsById dictionary so setup code can fill it without the interface exposing the whole map. The lookup uses the indexer, so an id that was never registered throws KeyNotFoundException instead of quietly returning null. A test should pin down two cases: a registered id returns the same instance, and an unknown id throws. Every other implementer of ISample, such as test fakes, still needs checking so it gains the method.